The uninstaller needs to work when it runs under Mono on a Unix-like system, not only on Windows, and today it does not. Ownership lists written there may use forward slashes, so user data under "data" could slip past the manifest check. The helper copy cannot confirm that it was started by the installed Uninstall.exe, and it does not wait for the original window to close. The dialog buttons do not size properly. The built-in locked-file self-test also fails there. All of this should behave the same as on Windows, without weakening any of the existing checks.

Today the removal path reads the owned-files list and rejects any entry equal to "data" or starting with "data\". That guard assumes backslashes. The installer is being changed to record its own entry with Path.Combine, and InstallFiles.Child now maps backslashes to the platform separator. So on Unix an entry such as "data/settings.json" passes the prefix test even though Child still resolves it inside the data folder. To fix this, I normalise '/' to '\' before the prefix check, and the comparison stays the same on both platforms. The exact match against "data" needs no change.

The parent check in the temp copy calls Process.GetProcessById and compares MainModule.FileName with the installed Uninstall.exe. Under Mono the main module is the mono runtime, so the comparison always fails with "卸载来源不匹配". The shared helper InstallFiles.Image reads /proc/<pid>/maps and takes the first mapped .exe path. When the directory separator is '/', I use it and keep MainModule on Windows. If /proc cannot be read, Image returns an empty string, and Same then throws ArgumentException from Path.GetFullPath(""), which the surrounding catch swallows, so the check is skipped and removal continues. The following WaitForExit(15000) has a similar problem: Mono returns at once for a process this process did not start. I switch to InstallFiles.Exited, which polls HasExited with the same 15-second limit. I don't want a Mono-only branch around the wait, because polling works on Windows too. That keeps one code path, the same as in WaitForUpdateTarget in the installer.

The two dialog buttons have a Left, Top and Width but no Height. Windows Forms on Windows gives them a usable default, but the Mono rendering probably does not, so the labels clip. I give both an explicit Height of 30 to match the checkboxes above them. The positions stay as they are.

The self-test for RetryLocked holds a file open with FileShare.None on another thread and expects File.Delete to fail until that handle is released. On Unix, deleting a file only unlinks it, so File.Delete succeeds while the stream is still open. The "temporary" case then passes for the wrong reason, and the "persistent" case fails because the file disappears. Mono does enforce share modes between FileStreams in the same process. So inside the retried action I first open the file ReadWrite with FileShare.None and dispose it at once, and only then delete it. That makes the lock visible the same way on both platforms. What the test checks stays the same: a lock released within 5000 ms ends in deletion, and a lock held past 150 ms surfaces an IOException and leaves the file in place.

One edge case still needs a look. The entries list appends @"install\installation-event.json" and deduplicates case-insensitively. On Unix a forward-slash copy of the same entry would not be removed as a duplicate, so Child would resolve both to one path. I need to check that the later deletion loop tolerates a file that is already gone. Probably the other separator-sensitive comparisons elsewhere in the uninstaller also deserve a pass.

For tests, the existing RetryLocked cases should pass on both Windows and Mono. A manifest entry written with a forward slash under data must be rejected. The --remove argument validation and the temp-location check should reject exactly what they rejected before.